The Mechanics class has accumulated small readability problems that get in the way when working in it. Several foreach loops use a generic loop variable name that says nothing about what is being iterated. The closest-target search uses a cryptic local name for the target's mechanics component. The damage handler fetches the maximum hull and shield values and then never uses them, and the auto-attack assignment ends with a stray double semicolon. These should be tidied so the code reads clearly and compiles without unused-variable warnings. Gameplay behaviour must not change.

Right now the visibility toggle loops over meshRenderers with a variable called obj and sets its enabled flag to amI. The proximity check that walks enemyList also calls each element obj. In that loop the variable is used for the null check, as a key into bbcore.things, and for a fallback transform position compared against testVector within checkRange. A reader has to work out from context what obj holds. In the target search, the Mechanics fetched from bbcore.things for the target's root object is named targetS, which doesn't say much. In the damage path, after thing.damageShip, maxHull and maxShield are read through getMaxHull and getMaxShield, but nothing after that uses them; only hull and shield feed the rest of the method. The line thing.movement.autoAttack = true;; also has an empty extra statement.

I'm keeping this to pure renames and dead-code removal. I'll call the loop variables meshRenderer and enemy, after the collection they come from, and rename targetS to targetMechanics. I won't restructure the enemy distance loop, even though both of its branches compute a distance and compare it to checkRange in the same way. Merging them would change which transform gets used and isn't a readability fix, so it doesn't belong here. Each rename has to be applied at every use inside its scope. In the enemy loop that means the null check, both bbcore.things lookups, and the else branch's transform access.

Before dropping maxHull and maxShield, I need to confirm that getMaxHull and getMaxShield are plain getters with no side effects. From how they are named and used that is probably true, but it still needs a look at Thing. The renamed identifiers must not shadow anything: meshRenderer and enemy should not collide with fields or other locals in those methods. That also needs checking, because C# rejects a local that conflicts with an enclosing local.

Since behaviour is meant to stay the same, the main check is that the project compiles with no new errors and with the unused-variable warnings for maxHull and maxShield gone. If there are any existing tests, they should still show that renderers toggle with visibility, that enemies within checkRange are detected, and that damage still updates hull and shield as before.